The product-expiry report queries are broken. The lot listing reads from the product table alone, even though it needs lot columns and branch stock. It also filters on report variables (start date, end date, "list all") as if they were table columns, so the SQL cannot run. The lot, stock and description lookups match on columns those tables lack. The report should list lots by expiry date within the chosen period, or all dates when "list all" is "S". It should keep the optional group and subgroup filters and sort by description or by expiry date, as the user selects.

The two dynamic cursors, conditional_P02PB2 and conditional_P02PB3, both select from [cepro]. The lot cursor also asks for [CEPrLVct], [CEPrLQtd], [CEPrLLot], [CEPrLQtdDe] and [CEProFQtdA], which live in the lot and branch-stock tables. The WHERE clause is built from conditions such as "[DtaIni] = @AV26DtaIni", "[DtaFin] = @AV25DtaFin" and "[Listar_Todos] = @AV32Listar_Todos". Those are report parameters, not columns. The group and subgroup conditions are each appended twice, and the only sort is by [CMEmpCod]. The fixed cursors P02PB6, P02PB8 and P02PB9 have the same kind of fault. They compare [CETM2VN11] and [CETM2VD31] on ceprl, ceprof and cepro, while the values bound there are really a product code and an expiry date. P02PB6 also joins ceprl to cepro when it reads [CEProFQtdA].

The cause is that the report variables were mapped onto columns instead of being turned into conditions on real columns. For the lot cursor, I base the query on CEPrL. I inner join CEPro for description, group, subgroup and product expiry. I left join CEProF on company, product and branch for the stock quantity, so lots without a stock row still appear. The date filter is then a range on T1.[CEPrLVct], from @AV26DtaIni to @AV25DtaFin. It applies only when Listar_Todos is not "S". The product cursor does the same on [CEProVct]. Group and subgroup each get one condition, used only when non-zero.

I could keep the sWhereString accumulator, but the base query already has its WHERE on the company. Every extra condition is an "and", so I append straight to scmdbuf and drop the unused empty-string check. I don't try to remove the duplicated group and subgroup slots from the parameter list. They stay in the constraint array, and I mark the second copies, plus the Listar_Todos slot, as unbound through GXv_int1[4], [6] and [2]. When "list all" is chosen, both date slots [0] and [1] are unbound. The conditional function no longer needs DtaIni as an argument, but it does need the sort choice. So getDynamicStatement passes dynConstraints[3] for the end date and dynConstraints[0] for AV36Ordem. I still need to check that the caller really puts the order value at index 0, and that prmP02PB2 and prmP02PB3 list their parameters in the order these flags assume.

The ordering is "D" for description, then expiry; any other value sorts by expiry, then description. The company always comes first. The product cursor has no lot date, so it sorts by [CEProDes] or by [CEProVct] then [CEProDes]. For the fixed cursors, P02PB6 now filters CEPrL on [CEProCod] and [CEPrLVct] and left joins CEProF on the full key, ordered down to the lot. P02PB8 filters on T1.[CEProCod] and T2.[CEProVct]. P02PB9 looks up the description by [CEProCod]. The parameter names stay as they are, so the bindings need no change.

The edge cases sit around the period. Before, an empty date simply dropped its clause. Now any Listar_Todos other than "S", including blank, applies the full range. An unset end date would then return nothing, so the form's defaults deserve a check. The range is inclusive at both ends. With the inner join, a lot whose product row is missing drops out. With the left join, a lot with no branch stock row still lists, with a null stock quantity.

A test should run the report with "S" and confirm that lots from all dates appear. It should then use a narrow period and check that only lots with expiry on or between the bounds come back, including lots on the boundary dates. It should combine group and subgroup filters and check the result with each one zero. It should switch the order between "D" and another value and check the sequence. Finally, it should confirm that a lot without a CEProF row is still listed.